Importing from Zotero has three problems. With attachment downloads turned off, child notes are lost and attachments are never linked back to their references. A journal shared by several items in one import becomes several duplicate periodicals. Two attachments with the same file name overwrite each other in the temp folder. Notes and links should always come across, each journal should appear once, and every downloaded file should keep its own content.

Right now the item import calls DownloadAttachmentsAsync only when _downloadAttachments is set. That method probably also fetches child notes and fills _attachmentToReferenceMap, so with downloads off, notes and attachment-to-reference links are silently dropped. I will call the method every time and move the flag check into the per-attachment loop. When downloads are off, it records attachment.Key against the reference and continues, so no file is fetched. I would rather gate inside than split out a separate notes pass, because that would walk the same child list twice. I still need to check what else inside the method assumes a download is coming, such as progress reporting or counters.

For periodicals, the lookup only finds existingPeriodical, which is probably limited to what is already in the project. Periodicals created earlier in the same run are not found, so each reference gets a fresh one. I will also search References for a periodical whose Name matches case-insensitively before creating a new one.

For temp files, fileName can come from the attachment, so two files can collide in GetTempDirectory(). Giving each attachment its own subfolder named by attachment.Key keeps them apart. Tests should cover three things: with downloads off, notes still import and the map is filled. Two items sharing a journal name, differing only in case, get one periodical. Two attachments with the same file name keep different contents.